The capture settings' names no longer match what they hold. The size that element bounds are written into should be a maximum size, and snapshots on a failed load should follow a "force snapshot" option, not tracing. The browser control's properties should read and write the matching values.

Today the CanvasItem method that returns the centre of the bounds rectangle also writes the bounds size into the layout through SetMinSize. Its Run-style path keeps the captured image when the status is Ok, or when GetTraceEnabled is true. CaptureSettings is being reorganised so that this size is a maximum size (mMaxSize) and the flag means "snapshot even on failure" (mForceSnap). Several other fields are renamed or reordered alongside, so the old accessor names no longer exist. I could keep the old names as thin aliases, but that would preserve the mismatch. So I am moving every caller to SetMaxSize and GetForceSnap.

The same centre and snapshot pattern appears in Element2, VisualElement, TransformableItem and TransformableElement, and they need the same edits. ThumbnailView's public properties also have to be rebound to the renamed getters and setters. The Size.Empty default still has to pass the setter's check. The CanvasItem comment that mentions the "minimum size" probably needs a look. A test should check that reading the centre sets the max size to the bounds size. It should also check that a failed load keeps a snapshot only when force-snap is on.